CSV export produces broken rows. Numbers are written with the user's current culture, so on systems like German that use a decimal comma, a value such as 21,50 splits into two columns. Text containing commas, quotes or line breaks also shifts the layout. Exported rows should keep a consistent column count whatever the machine's locale.

Right now SetNumberCell calls dbl.ToString(format), which uses the current culture. Under de-DE the decimal separator is a comma, and that collides with the CSV delimiter. SetTextCell appends the string unchanged, so any comma, double quote, CR or LF in a header or label breaks the row the same way. The fix for numbers is to format with CultureInfo.InvariantCulture, so a point is always the separator. I prefer that over switching to a semicolon delimiter, which would only move the conflict and would change output for everyone. For text, I quote the value with the usual CSV rule when it contains a comma, quote, CR or LF, and double any embedded quotes. Null passes through unchanged.

AppendTextCell has a comment claiming it behaves exactly like SetTextCell. After this change that is no longer true, because it still appends raw text. I'll correct the comment. Whether its callers need quoting probably deserves a separate look.

A test should switch CurrentCulture to de-DE, run the CSV export through ChannelParser, and assert that the header and first data row split into the same number of fields. It must restore the culture afterwards.